When a connect to an OPC UA server succeeds but the tag discovery afterwards fails (for example, a corrupt saved tags file), the window should keep the session up and report the failure in the status. The session must not be left unreported or half-handled.

Today the connect handler in MainWindow awaits discoverAndApplyTagsAsync right after a successful connect, and nothing catches an exception from it. Because the handler is async void, a throw probably escapes before tagRefreshTimer starts and before the connect/disconnect button state is settled. I'll wrap only the discovery call. On failure it should set statusValue to "[WARN] Tag discovery failed: " plus the message, in DarkOrange, log that through appendStatusLog, and then carry on so the timer starts and the session stays. I won't let the whole connect count as failed, since the session itself is fine.

The reconnect path in the status form makes the same call, so it needs the same guard. Other paths that call discovery still need a look. The test should save a tag, overwrite the tags file with truncated JSON, and connect. It should then wait for that status prefix and assert that connectBtn is disabled and disconnectBtn is enabled.